The recent contacts list can get out of step with what it displays. When the history passes 30 entries, only the stored list is trimmed, so the visible list keeps extra rows. Contacts whose employee record no longer comes back from the service stay in the stored history as dead entries. Both lists should hold the same valid contacts.

When the history goes over 30, RecentContactors.RemoveAt(30) trims the stored list, but lb.Items still holds the row that was just dropped. I'll trim lb.Items the same way. I'll guard it with a count check, because the list box may not have caught up with the collection yet. During the reload, I loop over RecentContactors and look up each id in the result of GetEmpByIds. Ids with no matching Employee are skipped quietly, so they live on in the history forever. I probably want to remove those ids as I find them.

Removing from RecentContactors while looping over it directly would throw an error saying the collection was modified. So I'll loop over a snapshot made with ToList() and remove from the real list. A test should check that a list of 31 contacts shows 30 rows, and that an id the service no longer returns gets dropped from RecentContactors after a reload.